Loading the saved certificate upload list from its XML file swaps out the `certs` collection object for a new one, instead of filling the collection the program already holds. Code that kept a reference to the original list, such as a grid bound to it, probably never shows the loaded items. The existing collection should receive the loaded certificates.

Right now the code opens the file stream, builds an XmlSerializer for BindingList<CertificateSVCProxy.CertUpload>, and assigns the result of Deserialize straight to `certs`. That gives `certs` a brand new instance. Anything that grabbed the earlier instance, and a data-bound control is the likely one, keeps pointing at the old empty list and never raises ListChanged for the loaded entries. I could rebind the control after the assignment, but that spreads the fix to every consumer. The simpler route is to deserialize into a local `loaded` list and Add each cert to the existing `certs`, so the usual BindingList notifications fire.

Deserialize can return null, so I guard against that and skip adding. This also assumes `certs` is already non-null at this point, which I still need to check where it is constructed. I also need to decide whether to clear `certs` first if this load can run more than once. A test should load a file into a list that already has a listener and confirm the listener sees every item.